When an OBD module is plugged in or out by another process, for example with the registry line from the README, the updater does not reliably notice. It should pick up those changes as a real device would appear. Separately, once a downloaded file lacks OBD content, OBD detection stays off for good. A later download that does contain OBD content should turn it back on.

Today the test helper PlugObd writes or deletes the \Device\ProlificSerial0 value under HARDWARE\DEVICEMAP\SERIALCOMM through Registry.LocalMachine inside the test process. That is the same process as the form, so the tests never cover a real plug event, where another process changes the registry. I want PlugObd to run the same one-line call the README gives, through the csharp shell in a separate process, then wait for it and assert exit code 0 so a failed plug is caught. Teardown only needs the value gone. I keep it in-process there, with DeleteValue's throw flag set to false so a missing value is not an error and cleanup stays cheap and cannot fail.

For detection to see outside changes, the scan probably must not keep its SERIALCOMM key open. I close the key right after GetValueNames. In the download path, uptOBD is only ever set to false when chkContent reports TOOL, so I reset it to true before each check. The test should then download a file without OBD content and a good one after it. It checks that only one message appears, that the status asks for a TPMS tool or an OBD module again, and that uptOBD is true.